Every game test has to end with its own call that asserts the game logged no errors. A test that forgets that call silently passes despite errors. Also, errors left over from one test can leak into the next. Each test should start with no errors and fail automatically if the game logs one while it runs.

Right now GameHost.NoErrors asserts that Engine.errors is empty, and every test calls it by hand as its last line. In ShopTests that is the restore test, the coin-landing test and the daily reward test. Nothing clears Engine.errors between tests, so an error from an earlier test can carry over. DefenceTests works around this by clearing the list itself in EnterDefence. A new test that leaves out the call never checks for errors at all.

I want the check to happen around every test without each test having to remember it. An xunit BeforeAfterTestAttribute applied at assembly level does this. Before clears Engine.errors and After asserts it is empty. That also covers tests that bail out early or are written later. So NoErrors goes away, and every trailing GameHost.NoErrors call is removed, here and in the other test classes. The manual clear in DefenceTests can go too. The check to confirm is that a test passes cleanly and that an error logged during a test makes that test fail.